Tapping a table on the floor map only works for some tables. Tables 1 to 50 do nothing when touched, and several bar tabs in the 101 to 150 range are also dead. Under Mono, a click that is not the first thing after the form gains focus can also land on the wrong table, or on none. Every table and tab on the floor should open or select the one that was touched, on Mono as on Windows. That way staff can seat guests and reach tabs anywhere on the floor, and the floor can be driven reliably by automated tests.

This click handler lists tbl151 to tbl200 in its Handles clause, so tables 1 to 50 never reach it. The handler does not trust sender to identify the table. Inside the Else branch, it walks the buttons in a fixed order and takes the first one that has keyboard focus. On Windows a click moves focus to the button first, so this works. Under Mono, focus moves on a click only while the form already holds focus. Without it, focus stays wherever it was, or nowhere, so the scan picks a stale table or finds none. The sibling handler for the 101 to 150 tabs has the same gaps: tbl101 to 104, 112 to 115, 124 to 130, 138 to 141 and tbl150 are missing from its list, and it finds the table by focus too.

The smallest fix is to add tbl1 to tbl50 to this Handles list and to focus the sender explicitly before the scan runs. The obvious alternative is to rewrite the lookup around sender. That would drop the focus scan and its ordering, but the scan is long and copied between the two handlers. Forcing focus leaves its behaviour unchanged on Windows, where the button is already focused, and makes Mono match. The call belongs inside the Else branch, so the barcodeFlag = 1 path still only reports the barcode error and selects nothing. The cast of sender to Button is sound because every name in the Handles list is a table button. The other handler needs the same two changes. Several other frmMain handlers (keyboard keys, covers buttons, table options) are probably unwired in the same way and need their Handles clauses restored.

A test should click one of tables 41 to 49 while the form is not focused and check that that table, and no other, is opened or seated. It should do the same for a tab from 141 to 149. It should also confirm that while barcodeFlag is 1, a click changes nothing.